The dynamic report has several problems. When a column's SQL fails with a Npgsql error that is not the known "temp table missing" case, the column just disappears from the report and nobody is told why. A column formula that starts with a minus sign, such as "-A+B", is not evaluated correctly. The running balance columns (quantity and money) run even when their inflow or outflow column is not configured. The opening money balance also ignores the foreign-currency rate and unit conversion that the per-row values already have applied. Users need the report to show these errors and to compute correct figures.

Today both column-building query paths, the union select and the temp-table select, catch NpgsqlException. They handle only one case: the message mentions "_tempTbl" and "does not exist". In that case they call checkTempTable() and retry. Any other error is swallowed. table_i stays empty, the Columns.Count check drops the column, and the user sees a blank where data should be with no hint why. I'll keep the retry path as it is. Every other case will show the exception message through IFS2008_Controls.alert.showDialog with alertStyle.Error, and the existing skip-column behaviour continues after that. I'll also update the comment so it says the error is now shown. Rethrowing would be the other option, but it would abort the whole report for one bad column, so an alert plus skip fits better.

The formula evaluator splits congthuc_i on the operator array with RemoveEmptyEntries. It then builds congthucArray with length splitArray.Length - 1, which assumes every operator sits between two operands. A leading "-" breaks that assumption: it produces one more operator than the operands account for. The smallest fix is to normalise the formula. If the trimmed formula starts with "-", I prefix it with "0", so "-A+B" becomes "0-A+B" and the split lines up. This needs no change to the parser itself. A leading "+" is not handled, but I've seen no sign it occurs. It may still need a look.

The running-balance blocks for Loaibieu == 2 currently check only that cotTon_theoCtu or cotTon_theoCtu_ThongTu is non-empty. They then use pCtu/pcolumssId and pCtu_TT/pcolumssId_TT as column names for each row. If either of those is empty, the column lookup probably fails or gives nonsense. I'll require all three values to be non-empty before the loop runs.

For the money balance, sl_TonDauKy_TT is seeded as a raw amount. The per-row values, though, are probably already scaled by frmRpViewer.tygiaNT and frmRpViewer.donvitinh. The exception is columns not listed in listCannotChange_VTHH, which keep their value. When pCtu_TT is in that list, I'll divide the opening value by tygiaNT when it is positive and not 1, and by donvitinh when it is not 1, so both sides of the sum use the same scale. I'm guarding against tygiaNT being zero or negative to avoid dividing by it. donvitinh only gets a != 1 check, so I should confirm elsewhere that it can never be zero.

Tests should cover these cases:
- A non-temp-table Npgsql error brings up the alert and the column is skipped.
- The temp-table error still triggers a rebuild and retry.
- "-A+B" evaluates to B−A.
- An empty inflow or outflow column leaves the running balance column untouched.
- With an exchange rate of 25,000, a pCtu_TT listed in listCannotChange_VTHH has its opening value converted before the inflow and outflow are accumulated.